The test suites all pick a free loopback port the same way: each one opens a TcpListener on port 0, reads the assigned port, and stops the listener. That code is copied into many test files, including a private FreePort in the IBM Integration Bus tests. The wanted outcome is one shared helper that every test calls. Then a change to how free ports are chosen has to be made in only one place.

Right now the IBM Integration Bus tests have a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. The test that needs a queue manager port with nothing listening calls it, and so does the LogApi constructor when it builds its Url. The same four lines appear inline in the Mule ClosedPort, LoopbackServer, the ActiveMQ resend test and several Agent or host constructors. They also appear in the DataPower, SQL, Database, UpdateClient and WindowsServer tests. I want a single TestPorts.FreePort that all of them call.

I am keeping the behaviour exactly as it is: bind on loopback to port 0, stop, and return the port. There is still a small window in which another process could take that port before the caller binds it. If that ever needs a fix, it will be one edit. In this file I delete the private FreePort and point both call sites at TestPorts.FreePort. The TcpListener-related usings here may no longer be needed, which is worth a check. TestPorts has to be reachable from both test projects, because some callers use file-scoped namespaces outside Gallerel.Classic.Tests. No new test is needed. The existing tests, especially the no-listener error path, should keep passing against the shared helper.